The tree query view data services are cluttered with casts that add nothing, such as `(object)` on row lookup keys and `(long)` or `(bool)` around values that already have that type. They make the data-mapping code harder to read and review. I want them gone, with every view data value read exactly as before.

In this grid service, each result row is indexed with `(object)queryResult.BuiltInPropertyQueryResultAliases["Name"]`, and the same pattern is used for TimeStamp and StereoTypeName. The row is probably a `Hashtable` whose indexer already takes `object`, so the cast changes nothing. The same kind of noise appears across the sibling services: `(object)` on the `customizedViewType`/`viewType` arguments to `GetEntityId`, `as IElement` before `.Name` and `.StereoType`, and `(long)` or `(bool)` wrapped around `?? 0` and `?? false`. I am removing the casts rather than restructuring the mapping, because the aim is readability with no change in behaviour.

The main risk is overload resolution. I still need to check that the row type has no `string` indexer that would now be picked instead of the `object` one. I also need to check that dropping the casts in the conditional and coalesce expressions still leaves a common type the compiler accepts. Every row read stays the same: a missing alias still throws, and a null TimeStamp still fails the `DateTime` cast. A test should pin down that Name, TimeStamp, StereoTypeName and QueryId come out unchanged for a sample row.